The project budgets page no longer builds cleanly alongside the other project pages. Its calls to the shared scalar-query helper can no longer be resolved without ambiguity. When the phase grid is saved, the checkbox flags are assigned to the phase record through an untyped conditional, and the compiler no longer accepts that. The page should compile again and behave exactly as it does now. That covers loading the project type display, the job-code delete check, and saving the hourly fee, hourly cap and active flags as 0 or 1. Sibling pages are being brought back to a clean build at the same time.

The page calls gf_ExecuteQueryScalar without qualification in two places. The first is on the initial load, where it fills hdnHelper with the project's project_type_display. The second is in the job-code delete path, where it counts time_expense rows for the job code and project before deciding whether the delete is allowed. The sibling pages, ProjectInvoiceBase and ProjectOptions, make the same call and are being pointed at mdlData.gf_ExecuteQueryScalar. ProjectInvoiceBase also qualifies Security as LorleNia.Security. So the bare name probably resolves to more than one candidate now, or to the wrong one. I will call mdlData.gf_ExecuteQueryScalar explicitly here too. That fixes the resolution without renaming anything shared and matches the other pages. Which other module exposes a helper of the same name still needs a look, but it does not change this fix.

In the phase save loop, flag_hourly_fee, flag_hourly_cap and flag_active each get IIf(checkbox.Checked = False, 0, 1). IIf returns Object, so under strict conversion rules the compiler rejects the implicit narrowing into these fields. They are probably Short. I will wrap each call in CShort. I considered rewriting these as the typed If operator, but that would change more than the build needs. A plain CShort keeps the existing form, and I will apply it the same way to all three flags.

On behaviour: IIf evaluates both branches, but they are the constants 0 and 1, so nothing has side effects. CShort of a boxed 0 or 1 is exact. The values written to the phase stay 0 when a box is unchecked and 1 when it is checked. In the delete path, the result is still compared against an empty string and defaulted to "0", so an empty scalar result is handled as before. Other unqualified calls in this file still need a check before I call it done.

A test should confirm that the page compiles and that three things behave as before. A fresh load should put the project's type display into hdnHelper. A delete should be refused when time_expense rows reference the job code. Saving the grid should store 1 for checked flags and 0 for unchecked ones on each phase.